When the data server fails to open its server socket, it only logs the error and carries on starting every worker with a connector that never bound. It should stop, as it does for other fatal start errors. Also, the Host thread's period comes from the fax setting instead of its own, and the component is never initialized in the constructor.

In xDataServer's start path, a failed bind on readxml.dsPort falls into a catch that only calls m_log.Error. The comment there admits the problem: the connector still goes to xClientDS and the out-queue worker, and every worker starts. The result is a process that looks alive but that no client can reach. The other fatal start errors end the process, so I make the bind failure end it too, with System.Environment.Exit(1) after the log line, so a service manager sees the failure. I choose this over carrying a "not bound" state through the workers, which would spread the fix across the handlers for no benefit.

The Host thread's period reads ParamInt("fax_period"), probably a copy-paste slip, so the host and fax intervals cannot be set apart. It should read "host_period" with the same "5000" default. Existing configs that tuned fax_period to affect the host will probably need a look. The constructor also never calls InitializeComponent, so I add that call at its start. A test should check that a failed bind makes the process exit with code 1 after logging, and that host_period, not fax_period, drives the Host thread.